Clicking a column header in the password lists does nothing, because the row comparer treats every pair of rows as equal. Header clicks should sort rows by that column's text, first ascending and then descending. The displayed rows must stay in the same order as the main window's entry lists, so that selecting row n still opens entry n.

Today ListViewColumnSorter.Compare always returns 0, and the class stores only an Order field with no column index. Sorting through it can never reorder anything. I am adding a SortColumn field and defaulting Order to SortOrder.None, in which case Compare still returns 0 so unsorted lists keep their insertion order. Otherwise it compares the subitem text of that column and negates the result for Descending. The header-click handler in Sort flips the order and reorders MainFunction's lists with LINQ OrderBy on strings. So I use plain string.Compare, which is the culture-aware comparison, and not an ordinal comparison. An ordinal order could diverge from OrderBy on mixed-case or non-ASCII names and break the row-to-entry mapping.

One edge case is a row with fewer subitems than SortColumn. That row's text becomes the empty string instead of throwing. A test should check that ascending and descending row order match OrderBy on the same strings, and that None leaves rows unchanged.